The food pre-judge raycast in PreJudgeGetFood does not reliably detect objects on the Food layer. The layer filter it passes is wrong, so the prediction that food is about to be collected misses real food or picks up the wrong layers. It should register hits only on Food-layer colliders.

Each Update, PreJudgeGetFood casts Physics2D.RaycastAll from m_StartPoint toward m_EndPoint over their distance. It passes LayerMask.NameToLayer("Food") as the layer mask. That call returns a layer index, not a bitmask, so Physics2D reads the integer as a set of bits. It ends up filtering on whatever layers those bits happen to mean, not on Food. The existing comment already admits this. The fix is to shift 1 left by that index, which gives the single bit for Food. LayerMask.GetMask("Food") would also work. The shift keeps the current NameToLayer call, so I'll use that and reword the comment to match.

One edge case: if no Food layer exists, NameToLayer returns -1, and shifting by it gives a meaningless mask. The layer needs to exist in the project settings. A correct mask only helps if the targets are on Food, so the scene builder has to put the "judge" object (with its PolygonCollider2D) on the Food layer. A test should check that a ray hits a Food-layer collider and skips colliders on other layers.